In the image save/choose dialog, after I select a valid image and then select a folder, a missing file or nothing at all, the preview switches to the placeholder. The dialog still treats the selection as a valid image, though, because it remembers the earlier pick. It should only report a valid image when the current selection actually is one. Otherwise a folder or stale selection can be accepted as the chosen image.

Today the selection handler for the image chooser sets ImageIsValid in the branch that loads a real image. In the fallback branch it only swaps in the rsrc/image-missing.png placeholder. Its comment says outright that ImageIsValid stays unchanged from the last selection. So once a good image has set the flag, it stays true while the user moves on to a folder or a nonexistent path. The fix is to clear ImageIsValid to false in that same fallback branch, next to where the placeholder image is made. That keeps the flag tied to what is on screen. I would rather do this than add a separate directory check in the caller, because the fallback already covers missing files, folders and empty selections in one place. The comment should be rewritten to say the same.

For the test I drive a SaveFileWindow through its private ImgSelectorWidget. I first select a copied red.png, pump the GTK main loop so the selection signal fires, and assert ImageIsValid is true. Then I select a folder path and assert it turns false. Field needs to become internal because it is probably shared with other test classes. The test also reuses GalleryTests.Data for its fixture.